The CSV export's "Line Level Adjustment" section writes the wrong LineID. It counts claims instead of claim lines, so every adjustment in a claim gets the same LineID, and that value does not match ClaimLineId in the Claim Line section or the ODS export. Worse, when a claim line has no adjustments, the adjustments of every later line in that claim are silently left out. I want each adjustment row to carry the LineID of the claim line it belongs to. A line without adjustments should simply have no rows, and its later lines should still be exported.

WriteLineLevelAdjustmentRowValue increments LineId once per call, before looping over the item's lines in field 70. The counter therefore advances once per claim, and every adjustment of every line in that claim shares one LineID. Inside the loop, the first line whose field 73 is empty causes a return instead of just skipping that line. That is why a claim whose middle line has no CAS loses the adjustments of every line after it. The existing test even records the first problem as expected behaviour, with a comment noting that LineID counts claims here, unlike the ODS export.

The fix is to move the LineId increment inside the per-line loop and turn the early return into a continue. I want the increment before the empty check. It would be tempting to count only lines that actually have adjustments, but then LineID would drift away from ClaimLineId as soon as one line has none, which is exactly the mismatch I am fixing. A line with an empty field 73 should produce no rows but still use up its number. The row Id comes from LineLevelId, a running counter, and it is not touched. It keeps numbering the written rows consecutively.

The test has to pin down the gap case. The sample should have a claim line 3 with no CAS, which probably means adjusting the sample input. The CSV expectation then runs LineIDs 1, 1, 2, 2, 2, 4, 5, 5 with Ids 1 through 8, and the old comment gives way to one explaining that line 3 has no CAS while line 4's adjustment still follows with its own LineID. The ODS expectation also needs to lose the line-3 PR row and renumber its Ids, so that both exports describe the same data and agree on LineID.